The "Partial Invoice Sent" and "Treatment Period Start Date" menu items in the main OPUS window do nothing when clicked. Selecting them should open the matching function: partial invoices should be listable and printable, and the treatment period start date should be settable. Today both entries are dead ends.

In this designer part, mnuPartialInvoice and mnuTreatmentPeriod get their name, size, text and Visible = false, but no Click handler is attached. That means even where they are made visible, clicking them does nothing. The same gap exists for other items in the sibling designer part: mnuNSBClaim, mnuAuthorizationAssignment and mnuServiceFunctions. The handlers for those are probably being written in a new partial class of frmOPUS. For partial invoices that likely means opening the invoice printing list. For the treatment period it likely behaves like mnuTreatmentPeriod2, which has the same text.

I wire the events here in InitializeComponent, the same way the designer wires the other items. I don't subscribe from constructor code, so the wiring stays where the form designer expects it. The main edge case is a missing method: if mnuPartialInvoice_Click or mnuTreatmentPeriod_Click doesn't exist with the EventHandler signature, the build fails, so I need to check that the new partial defines both. A test should make each item visible, raise its click, and check that the intended window or action runs. It should also confirm that each handler is attached only once.